The decrypt routine in the MiteTix namespace uses cramped, half-spelled local names such as `_deceKey`, `deceStream`, `crypStream` and `_deceCount`. They read like typos and hide what each value is. Please give these locals clear, consistent names so the method is easier to read and review. Its behaviour and output must stay exactly the same.

The method builds a key from `options.Password`, the salt, algorithm and iteration count through `PasswordDeriveBytes`. It creates a CBC-mode `RijndaelManaged` decryptor with that key and the IV, and wraps the cipher bytes in a `MemoryStream` under a `CryptoStream`. It reads into a buffer the size of the cipher text and returns the UTF-8 string for the number of bytes read. The logic is fine for this purpose, but the names are not. "dece" reads as a typo rather than an abbreviation of "decrypt", and `crypStream` sits next to `deceStream` with no hint that one is the plain memory stream and the other the crypto wrapper. I'll rename them to `_decKey`, `memStream`, `cryptStream` and `_decryptedCount`, so each name says what the object is.

All of these are locals, so the rename stays inside this method. I still need to update every use: the key passed to `CreateDecryptor`, the stream passed to the `CryptoStream` constructor, the `Read` call, both `Close` calls, and the count passed to `GetString`. I'll keep the call order and arguments exactly as they are, so this is a pure rename. The other files in this change probably get similar cleanup and need their own look. A round-trip test should pin this down: plaintext encrypted with given options decrypts back to the same string, including an empty string and multi-byte UTF-8 text.